Boundary conditions whose type requires a BE element type are rejected when assigned to a face or vertex of a solid that has a BEType element type. The face or vertex has no element type of its own, but the INP writer takes the element type from the parent solid. These assignments should be accepted when the parent solid carries a BEType element type. Assignments with no BEType anywhere in the chain should still be rejected with the existing error.

Today the strict-list check in the condition validation reads only `gmObject.ElementType`. A face or vertex of a BE solid normally has none, so the check fails and logs `CanAssignToBEType`, even though the export would resolve a valid element type through the parent. The condition class already has `GetGeometryWithElType`, which walks upward: a point goes through its simple curves, then their surfaces, then their solids, and a surface goes to its solids. I want the validator to use that same lookup instead of copying the walk, so validation and resolution follow one rule. To do that I widen the method from `protected` to `protected internal`. In the validator I keep the object's own element type when it is already BEType, and otherwise fall back to `cond.GetGeometryWithElType(gmObject)?.ElementType`.

Two gaps in the method matter once it is called on arbitrary geometry. A solid currently falls through every branch and returns null, so a solid with an element type would lose it when it reaches the fallback. A solid with an element type should return itself. The curve branch tests `is GmCurve` and then casts with `as GmSimpleCurve`. A non-simple curve would get a null there, and the next dereference would throw. Matching `GmSimpleCurve` directly lets such curves return null instead. Tests should cover: a face and a vertex of a BEType solid are accepted, a solid returns itself, geometry with no element type anywhere is still rejected, and a composite curve does not throw.